The prepay controller interface and its implementation no longer agree. The implementation of DeletePrepayInternal takes fiscal tags for the prepay return, but the interface has no such parameter. So the class does not satisfy its contract, and callers going through the interface cannot pass tags. The interface should accept the same fiscal tags.

Today the interface's DeletePrepayInternal goes straight from chequeAdditionalInfo to isCancellation. PrepayOperationsController already declares an IReadOnlyCollection<FiscalTag> fiscalTags parameter in that position, so its signature does not match, and the class probably fails to compile as an IPrepayOperationsController. I'll add fiscalTags to the interface in exactly the same position rather than dropping it from the implementation. The implementation evidently needs the tags for the return cheque, and keeping the order keeps positional calls consistent. The implementation writes FiscalTag through its using of Brarovo.Data. Here I'll alias FiscalTag to Brarovo.Data.FiscalTag so the name cannot resolve to some other type. For the same reason, the implementation's Services.Data.IAuthData should become the IAuthData the interface uses.

Every caller that goes through the interface now has to supply the tags, and each call site still needs a look. Any positional call that passes isCancellation right after chequeAdditionalInfo breaks or shifts meaning. A test should check that tags given through the interface reach the return cheque. It should also pin down how an empty or null collection is treated.